The Android alert service has to implement two multi-option alert methods: the list-of-choices dialog and the message-then-choices dialog. No member of INMAlertService asks for either of them, yet every platform service must carry and maintain them. On Android they hold code that nothing calls. I want the Android service to keep only the dialogs the alert interface actually needs. A platform may still offer a choice list to its own callers if it wants to.

NMAlertService derives from NMMainThreadDispatchingAlertService. Today it overrides two abstract ShowMultiOptionAlertOnMainThread methods. The first builds an AlertDialog with SetItems, passes e.Which to onConfirm and onDismissedWithConfirm, and adds a negative button for decline. The second shows an info alert first and opens the choice list from its confirm callback. No member of INMAlertService reaches either one. They exist only because the base class declares them abstract, so they are obligations with no callers.

I am making the two base methods virtual, with a default body that throws NotSupportedException. I am also documenting that a platform service may offer them to its own callers. This lets Android drop both overrides entirely. I considered removing the methods from the base class altogether. Keeping them as an opt-in hook is gentler, because a platform that wants a choice list still has the shared signature and main-thread plumbing. Leaving Android's overrides in place as dead code would defeat the purpose.

Dropping the item-based dialog means the Android dialogs now close only through buttons, so the class summary has to stop mentioning "or an item". The remaining dialogs are still non-cancelable, and one callback pair still runs per dialog. Other platform services and any callers of these protected methods from Android subclasses probably need a look, since they would now hit NotSupportedException. A test should confirm two things: the Android service still compiles and shows confirm and info alerts with the right callbacks, and calling the multi-option methods on a service that does not override them throws NotSupportedException.